In the vegetation code that reads the shade-stress launch options, the local holding the value of -shadeStress is named text2. The name says nothing about what it holds, and it sits right beside the well-named `all`, which holds -shadeStressAll. I want it given a meaningful name so the option handling reads clearly. Behaviour must stay exactly the same.

The method reads -shadeStressAll into `all` and -shadeStress into `text2`. It uses the Fraction helper, which accepts a float from 0 to 1 and otherwise returns -1. The -shadeStressAll option is tried first. After that, "off" maps to mode 3. A valid fraction maps to mode 1. An invalid value logs an error naming the option and falls back to Vector4.zero. Only the name `text2` is unclear. I'll call it `shaded`, which pairs with `all` and matches the option. The same kind of numbered-name cleanup is happening in other files at the same time, such as text0/text1, item1 and tuple2.

This is a pure rename, so every use has to change together: the "off" comparison, the null check, the Fraction call, and the interpolation in the Debug.LogError message. If one is missed, the build breaks. The log text itself must not change. The precedence of -shadeStressAll and the fallthrough after an invalid value stay untouched. Any test covering each branch should still pass unchanged: "off", a valid fraction, an out-of-range value, and both options given together.